The measured feature states repeat the same code many times. Almost every state class has its own copy of the applicability check, and differs only in which list of annotation kinds it checks. The states that keep their fit in their own fields (edge point, open slot, chamfer, fillet, curve and surface, surface of revolution) each also repeat the same actual-validity flag and on-demand fit members. The axis and cylinder fits share a block that turns the fitted direction the same way. Comments still say the mid point and minimum sphere constructions belong to issue #5, but they now compute elsewhere. I want this cleaned up with no change in behaviour.

Each state class today overrides IsValidFor with the same body, MeasuredApplicability.Contains(someList, id), and only the list changes. Edge point, open slot, chamfer, fillet, surface of revolution and the abstract MeasuredProfileState each declare their own ActualValid. Where the hunks show it, they also repeat FitsOnDemand, HasActual returning ActualValid, and ClearActual setting it to false. That is the same thing spelled out six times. The next state someone adds will copy it again, and a fix to one copy can miss the others.

My plan is to reduce each state's applicability to one declaration: a protected ValidKinds property that returns its list. For the fields-based states I am introducing an abstract MeasuredFitState. It holds ActualValid and the on-demand, HasActual and ClearActual members that EdgePointState has now. It overrides IsValidFor once, in terms of ValidKinds. EdgePointState, OpenSlotState, ChamferState, FilletState, SurfaceOfRevolutionState and MeasuredProfileState then derive from it. Curve and surface come through MeasuredProfileState, so they only supply their lists.

The states that store a shape record (point, line, axis, plane, circle, ellipse, cylinder, cone and the others, plus the mid point and minimum sphere) also switch to overriding ValidKinds. Their base does not derive from MeasuredFitState, so the same abstract ValidKinds and the single IsValidFor override have to exist on that record-based base too. I still need to check where that base sits and make sure every subclass supplies a list. Otherwise the build breaks, or worse, a kind silently stops applying.

Moving the declarations is not enough on its own: I have to keep each class's list exactly as it was. ArcState still overrides CircleState's list with Arc. MidPointState keeps Point and MinimumSphereState keeps Sphere. Code elsewhere that sets or reads ActualValid on these states should now hit the single inherited field without any edits, but a class-by-class read should confirm no shadowing declaration is left behind.

The direction block is duplicated in the axis and cylinder fits, so it goes into one MeasuredFit.Directed helper. The helper takes the fitted direction, an optional nominal direction, and the bottom and top plane arrays. With a nominal, it turns the direction along the nominal with Along. Without one, it turns it along top origin minus bottom origin, but only when both planes parse. Otherwise the direction is returned unchanged. The callers pass Nominal->Direction or Nominal->Axis when the nominal flag is set, and null when it is not. That keeps the old branch order: the nominal wins even when both planes are present. A nullable vector reads better here than passing the bool and the pointer through. I am also pointing the stale issue #5 comments at the constructions file where those computes now live.

Tests should show that IsValidFor returns the same answer as before for every state and every identifier. This matters most for ArcState versus CircleState. For each fields-based state, HasActual should follow ActualValid and ClearActual should reset it. For axis and cylinder, the fitted direction should flip to match a nominal direction. Without a nominal, it should flip to point from the bottom plane to the top plane. When neither a nominal nor two valid planes are given, it should stay exactly as the fit produced it.